Several test classes each keep their own private copy of two helpers: one that taps a control after it is enabled again, and one that waits for the heater page to appear with its first status. The copies have drifted apart in small ways. There should be one shared version of each, so the tests behave the same way and fixes only need to be made once.

Today three test files each define their own Tap. One returns the screen output, one returns nothing, and one waits on Find(name).IsEnabled without a null check, so it throws if the control is not there yet instead of continuing to wait. Two files also define their own HeaterPage, which waits for a GestioneTermostato on top with StatusInfo set and no loading message. One copy times out at 15000 ms and the other at 20000. A third file inlines the same wait with 15000. I'll move Tap onto the phone session object, next to Do. It will use the null-safe `?.IsEnabled == true` check and return the output of Do, so callers that read the printed alert still work. HeaterPage becomes a static on CloudApp with a timeout parameter that defaults to 15000. The list tests pass 20000, so their wait stays the same.

Every call site changes: Tap(session, x) and Tap(phone, x) become phone.Tap(x), and HeaterPage() becomes CloudApp.HeaterPage(). The shared file needs `using Xunit` for Assert. Other files probably have copies too, so they still need a look. No new test is needed. The existing tap and sign-in tests already exercise both helpers.